When a file is renamed, the cached file-node lookup should find it at its new path and no longer at its old one. The node it returns should also report the new relative path. Otherwise callers that rely on the cache act on stale paths after a rename.

The existing cache test covers two cases. After `RemoveDirectory` on b's parent, `TryGetFileNode` fails for b and still succeeds for a. Rename is not covered. Lookups are keyed by path, so a rename has to do three things: drop the entry under the old key, add one under the new key, and update the node's own `Path`. If the cache only moves the key, a lookup at the new path still returns a node whose `Path.Relative` is the old value. I still need to check how the cache implementation handles `RenameFile` today, and likely fix it there rather than patch around it in callers.

I am extending the same test, since a is still cached after the directory removal. I build the target with `replica.PathFactory.CreateFromRelativePath("Docs/C.txt")`. The test pins four things: `RenameFile` returns true, the old path misses, the new path hits, and the found node's `Path.Relative` equals "Docs/C.txt". That last check is what catches a key-only move.